When a bullet hits a monster, whether it counts as a critical hit is decided by a fresh random roll on the monster's side, so the crit rate rolled for the gun has no effect. Crits should follow the gun's own crit result, so crit-rate bonuses actually matter.

Today MonsterController, after spawning its hit effects, calls Random.Range(1, 100), which yields 1 to 99, and passes crit only when the value is 10 or lower. That is a fixed chance of about 10 in 99, and it ignores whatever crit decision was made when the shot was fired. A gun's added crit rate therefore never changes the outcome. The fix is to drop that second roll and pass the incoming isCrit straight to Hurt_Crit. I would rather not fold the gun's rate into a monster-side roll, because that would still roll twice. I probably have to thread isCrit through the hit path from the bullet to this method, and the callers still need a look to confirm they carry it.

The test forces every shot to crit with SetAddCritRate(10000) on a pistol with attack 10. Each bat has 15 HP, so a crit should do 20 damage and kill it in one hit. I would watch that no bat is ever left at a fraction of its health above zero, and that the kill count rises by three within the time limit.